The review panel in the scan flow, where a child sees the species title, the flip/change-animal/retake tools, the optional creator name field, the consent toggle and the "Kirim ke layar!" button, is built through a local variable that is only a second name for the panel itself. Readers have to check that the two names point at the same object before they can trust the layout code. Please tidy the method so every element is clearly attached to the panel, with no visible change to layout, text, sizes or behaviour.

Right now the method positions `panel` with `Ui.Place` and then immediately assigns `var box = panel;`. From that point every child goes to `box`: the vertical stack, the species or "Hewan apa ini?" label, the "Tools" row, the "Nama pembuat (opsional)" label, the name input, the optional `ConsentToggle`, the send button, and the final `Ui.PopIn`. The alias is never reassigned and never points anywhere else, so it adds nothing except a second name that a reader has to resolve back to `panel`.

The obvious alternative is to keep one name and rename the panel variable to `box` at its declaration. I prefer to drop the alias and use `panel` everywhere. `panel` is the name used in the placement branch above, it describes the object better, and keeping it means the code before the stack setup stays as it is. Since `box` is a plain reference copy of a reference type, switching every use to `panel` cannot change which object receives children, so `Ui.VStack`, the `Ui.Size` calls with their heights of 70, 40, 110 and 130, and the pop-in animation all act on the same target as before.

I need to catch every use, including the easy-to-miss ones: the argument to `ConsentToggle` inside the licence condition and the `Ui.PopIn` call at the end. If I miss one, the code won't compile because the local will no longer exist, so the compiler covers the gaps inside this method. The tool row's own children stay attached to `tools`, and the name field wiring (`characterLimit` of 30, restoring `_typedName`, the change listener) is unaffected. The `_askSpecies` branch that follows probably uses neither name, but I'll check it before assuming that.

Behaviour doesn't change, so no new test logic is needed. If there is a UI test for this step, it should still find the title, the tools row, the name input, the consent toggle when consent is required, and the send button as direct children of the panel, in the same order and with the same heights. Building the step with and without consent required would confirm that the toggle still lands in the same container.